In "Satış Sözleşmeleri", choosing "Sözleşme İmzalandı" on a contract that is already signed posts its debit and credit entries to the customer account again, so the balance is doubled. A contract that is already signed should be refused with a warning, and nothing should be posted a second time.

Today the signing handler reloads the contract by Id from SatisSozlesmeleri, so the number and totals come from the database rather than the grid. It then builds new CariHareketleri entries and posts them, with no regard to whether the contract was already signed. Durumu is the status field, and signing probably sets it to 1. The simplest guard sits right after the reload and before any entry is created: if Durumu is 1, show a FormMesaj error saying the contract is already approved and signed, then return. Checking the reloaded entity rather than the grid row means a stale grid cannot let a double post through.

The test should sign the same contract twice. It should then check that Durumu is 1, that there are exactly two CariHareketleri rows for the contract, and that the Borc total stays at 1500. If the id has no match, SingleOrDefault returns null and the new check would throw; that still needs a look.